This service no longer builds against the updated Active Directory helpers. The directory-context factory on the AD service has been renamed so that every caller uses one consistently named method, and the user manager's authentication call now expects a parsed user name instead of a raw string. This file still uses the old method name and passes the administrator name as plain text. It needs to follow the new interfaces while doing the same things as before: resolving the domain for a user path, reading domain and forest rootDSE data, and authenticating the administrator.

Today this class asks `_adService.GetContext` for a `DirectoryContext` in three places. The first resolves the domain while building a user path. The second opens the domain to read its rootDSE and forest name. The third opens the forest with `DirectoryContextType.Forest`. The same factory has been unified elsewhere: a sibling class that used `GetDomainContext` moves to the same single name. So the calls here must switch to it. The arguments stay the same: domain or forest name, credentials, and context type. Behaviour should not change. I see no reason to add a local wrapper to keep the old name, because that would bring back the inconsistency the rename is meant to remove.

The other break is in the branch where there are no stored credentials. There the forest is opened from a `DirectoryContext` built directly from `adminName` and `adminPassword`, and then `_userManager.Authentificate(forest.Name, adminName, adminPassword)` is called with the raw string. The user manager now works with a structured user name and reads `AccountName`, `DomainName` and a type from it. So I wrap the string with `UserName.Parse(adminName)` rather than building the object by hand. Parsing probably handles the forms an admin might type, such as a plain account name, a down-level name or a UPN. I still need to check how `Parse` behaves with an empty or malformed name. The `DirectoryContext` constructor keeps taking the unparsed string, and that is fine.

A test should cover the no-stored-credentials path. It should check that authentication gets a parsed name for each supported input form. It should also check that the domain and forest lookups still ask the service for contexts of the matching type.